The preferences serialization in AccountPreferences is noisy and triggers compiler warnings. binary_write declares a local Int32 that is never used. binary_read stores a boolean it reads into a local that is never used. The broadcast_message_ignore handling repeats a long cast to the generic Dictionary on every access. I want this code cleaned up so it builds without those warnings and reads clearly. The bytes written and read must stay exactly the same so existing saved preferences still load.

Right now binary_write declares `Int32 i` and never uses it. When it writes broadcast_message_ignore, it casts the field to `global::System.Collections.Generic.Dictionary<String, DateTime>` three times: once for the key count, once for the key loop, and once for each value lookup. binary_read casts the same way when it stores each entry. It also reads a boolean into `foo`, which nothing uses afterwards. Just before writing, the field is set to a new `SDictionary<string, DateTime>` if it is null, so it is probably a dictionary type that already exposes Keys, Count and an indexer. I need to confirm that SDictionary derives from or wraps Dictionary before I drop the casts. If its members hide the base ones, the behaviour could differ.

The format itself must not move. The boolean read has to stay, because that position in the stream still holds a value and skipping the read would shift resX and resY. So I keep `br.ReadBoolean()` as a bare call and add a comment saying the field is unused, rather than deleting it. Removing `i` changes no output. A test should round-trip a preferences object with a few broadcast_message_ignore entries through binary_write and binary_read. It should check that the keys, the DateTime values and the later fields such as resX and resY come back unchanged. Ideally it should also load bytes produced by the current code.